The diagnostics loader can pick up the wrong assembly when it reuses one already loaded. Any loaded assembly whose full display name merely contains the diagnostics name counts as a match. Only an assembly whose own name is exactly the diagnostics assembly should be reused, so the wrong one is never loaded.

Right now LoadDiagnostics scans AppDomain.CurrentDomain.GetAssemblies() and takes the first assembly whose GetName().FullName contains DIAGNOSTICS_ASSEMBLY_NAME. FullName is the whole display name: simple name plus version, culture and public key token. So any assembly whose name has the diagnostics name as a prefix or suffix also matches. That covers a ".Tests" or ".Extensions" sibling, for example, and FirstOrDefault returns whichever comes first in load order. The fallback load path then never runs, and reflection against the wrong assembly fails later in ways that are hard to trace.

I'll compare GetName().Name to the constant as a whole string with OrdinalIgnoreCase, since assembly simple names are matched case-insensitively. I'm not using Contains or StartsWith, because both still accept near-misses. Version and key token are deliberately ignored, which keeps the old leniency on versions. The comment needs updating to match. A test should load a similarly named assembly and check that it is not returned, and also check that a case-differing exact name still matches.